The graph capacity calculation integrates sample power over time, but its accumulator is named and documented as amp-hours. The comment says capacity is stored in tenths of an Ah even though the sum is energy. This misleads anyone reading or maintaining the code. Name and comment the quantity as watt-hours, keeping the computed value unchanged.

Right now the graph-reading loop adds apv / (3600 / gInfo.interval) for each sample into a double called Ah. Each sample's value is multiplied by its interval in hours, and the nearby comment calls that value power. So the sum is energy in watt-hours, not charge in amp-hours. At the end the accumulator is scaled by 10 and truncated into gInfo.capacity, and the comment there speaks of tenths of an Ah. Both the name and the comment misstate the unit. A future reader could easily compare this against a real amp-hour figure or "fix" it in the wrong direction.

I'm only renaming the local to Wh and rewording the comment to tenths of a Wh. The arithmetic, the scaling by 10 and the int truncation stay exactly as they are. The existing integer-division caveat for intervals above 3600 is already documented and is out of scope. gInfo.capacity keeps its name. Whatever displays it with an "Ah" label probably needs a look separately. A test should confirm that the capacity values come out identical to before for the same input data.